Three problems in the SDK need fixing. Creating an account through the client sends enum fields such as note type and prorate billing day as bare numbers, but the API expects their names. Remote filters use C# property names instead of the API's JSON field names. The generated cmdlet help HTML renders syntax like `<string>` as raw markup, so parameter types vanish in a browser. Fix all three, with tests.

Today the request body helper calls JsonConvert.SerializeObject with default settings, so enum values go out as integers. The module tests currently confirm that by checking that noteType is 2 and prorateBilling.day is 5 on the stored account. I want the API to receive "DisplayOnDueInvoices" and "Day5" instead. Adding a StringEnumConverter inside that one serialization call keeps the fix in the place where every body is built. It avoids attributing each enum type separately, and it also covers enums nested deeper in the body. The filter builder has the same kind of mismatch. FieldName builds each path segment from member names only, so a DTO property that carries a JsonProperty with a different wire name (for example CreditLimitAmount, which is sent as "CreaditLimitAmount") produces the wrong filter. I will collect each segment's JsonProperty name and use it when present, and fall back to the camel-case or original name otherwise. A toReplace entry still takes priority.

For the documentation cmdlet, the help text goes straight into a pre block. Encoding it with WebUtility.HtmlEncode before MakeCmdletHeadersBold keeps the `<b>` tags that function adds. The module test should expect `&lt;string&gt;` while "<b>PARAMETERS</b>" still appears. The library tests should create an account with a note type and filter on that note type, and a FilterString test should pin the JSON name.